When automatic recovery stops partway, either because the runtime state changed before reconnecting (for example, recovery was switched off during its delay) or because recovery threw, the app is left unable to reconnect. The UI should show "Connection issue" and let the user press Reconnect manually.

Right now the automatic recovery routine in MainViewModel has two exits that leave the UI stranded. The first is the early return after it logs the "RECOVERY" diagnostic that the runtime state changed. The second is the catch block, which logs "Automatic recovery failed" and sets the last message. By the time either runs, the sensor has already been cleaned up, but neither path touches the connection UI state. So whatever state recovery put on screen stays there, and ReconnectCommand probably can't execute. The user has nothing to click.

The fix is to call ApplyConnectionUiState("Connection issue", true, false, true, false) on both exits. I'm mirroring the existing helper's arguments rather than inventing new state handling, and the fourth flag should enable Reconnect. I'll leave the finally block alone, and I'll add a comment on the early return explaining why Reconnect is offered.

A test should pair a sensor and stream, then unpair it with a threshold of 1 and a short reconnect delay. It should wait for "Automatic disconnect completed.", turn off EnableAutomaticRecovery, and assert that Reconnect becomes executable with the state "Connection issue". Then it should re-pair, reconnect, and confirm OSC values flow again.